The colour screen test recolours a bench by calling the card's input handlers directly, through reflection, instead of touching the screen. That skips the path a player's finger takes. The test should pick the owned card the way a player does: press where the card shows in the screen's list, drag it up, and release. Then it covers whether touches actually reach the colour screen in a park entered by the game's own flow.

Today the test finds the BuildMenuCardUI whose entity's identificationName matches the wanted colour and takes its transform position. It then calls Touch with "OnScreenInputOnUI" on the card's game object and with "OnUiDrag" from that point to 200 units above it. These are named handlers invoked straight on the objects. Raycasting, the event system, and anything laid over the screen are never involved, so the test would pass even if a real finger never reached the card.

I want to drive an actual touch: press at the card's position, step the engine loop, move to the same point 200 up, step, release, and step again. Stepping after each phase lets the input system and the UI handle the press, the drag and the release in order, as they would across frames. Once the touch goes through the real input path, the new player's tutorial gets in the way, because its panels hold back touches from the screens. So the tutorial has to be closed first, by taps, and this belongs inside the colour branch before the card is pressed. Those helpers, the touch screen driver and the tutorial-closing routine, probably live in shared test code and need a look or an addition. The reflection-based Touch helper may become unused for this step.

After the release, the test should still read currentParkEntityComponent, currentSelectedPart and currentFilter from the colour screen and confirm the bench takes the owned card's colour. The header comment should also say that a finger picks the card from its list.